The position context menu on the account board decides whether to show the extremes report, the reset-extremes item and their separator by looking at which columns are on the position level of the grid. Today that check tests for account-level data indices, so it does not key off the position extreme columns. The extremes items should appear exactly when a realized, unrealized or UPL extreme column is present on the position level.

In the menu-visibility code I loop over pgAccounts.GetColumns(1), which is the position level, and stop at the first match. The Select Case tests each loColumn.DataIndex against AccountDataIndex values: AccountRealized, AccountTotalRealized, AccountUnrealized, AccountEquity, AccountTotalUnrealized and AccountUPL. Those are account-level indices. The position columns carry PositionDataIndex values, so the test is checking the wrong enum. Whether a position column ever matches comes down to how the two enums' underlying numbers line up, which I would have to check. It is not the intended test either way, so mnuPosExtreamsReport, mnuPosResetExtremes and mnuPosExtreamsSeperator are not reliably tied to the position extreme columns.

The fix is to compare against the PositionDataIndex members that actually hold realized, unrealized or UPL extremes: PositionRPL, PositionDayRPL, PositionUPL, PositionDayUPL, PositionUPLTotalSettle, PositionMaxUPL and PositionMinUPL. Equity is an account concept, so it drops out, and I'll reword the comment to match. I won't change the level passed to GetColumns, because level 1 is correct for the position menu. The exit-on-first-match behaviour stays the same. I should probably check whether the account-level menu has a similar block that still relies on AccountDataIndex. A test should show that a layout containing only, say, PositionMaxUPL shows all three items, and that a position layout with none of these columns keeps them hidden.